In the chat test scene, the object for choice mode is an empty object beside the choice-button panel, not a parent of the choice grid. When the messenger hides or shows choice mode, the buttons are not affected, so chat and ending tests can press choices that a player would not see. The test scene should nest the choice grid inside choice mode, under the choice-button panel, so that switching choice mode really hides or shows the buttons. The chat tests should then press choices by a path that goes through choice mode.

Today the scene builder creates `choiceMode` as its own object directly under `keyboard`, next to `waitMode` and `waitButtons`. It creates `choiceButons` separately and puts the `UIGrid` named `grid`, which is wired to `choiceBtnGrid`, straight under `choiceButons`. Nothing sits under `choiceMode`. Whatever the messenger does with `choiceMode`, probably toggling it when it switches between choosing and waiting, has no visible effect on the buttons in tests. The chat tests press `choiceButons/grid/N`, and they work no matter what state choice mode is in.

That is the gap. A test harness whose hierarchy differs from the game's lets the tests pass in states the player could never reach. I want the scene to be built as `choiceButons`, then `choiceMode` under it, then `grid` under that, with the individual buttons inside the grid. The `choiceMode` field on the messenger should point to that middle object. Turning choice mode off then deactivates the grid by hierarchy, which is the behaviour the game code probably relies on.

I could keep `choiceMode` as a sibling and have the test press helper check it separately. That would encode the coupling in the harness rather than in the scene, and the real runtime check, an active parent hiding its children, would go untested. Reparenting in the builder is smaller and more faithful. `choiceButons` still exists and is still set on the messenger, so code that refers to it keeps working.

Once `grid` lives under `choiceMode`, the path `choiceButons/grid/N` no longer matches anything. Every place that names it has to change to `choiceMode/grid/N`. That covers the chat tests here and the ending tests, including the `Assert.False` on `choiceMode/grid/0` being active. It also covers the `Answer` helper in `Game`, which loops over choices with `press Keyboard/openBtn`, `wait 1`, a press, and `wait 8`. The waits and the asserted strings, such as the 60 % gauge with +10 % and the message ID arrays, stay as they are. Only the path segment moves.

The edge I need to watch is whether pressing through the lookup respects active state. If the finder or `press` only resolves active objects, the flows that first press `Keyboard/openBtn` and wait a frame must still reach an active grid. I should run those flows to confirm choice mode is back on by then. I am also adding "神" to the end of `charaNames` in the scene. The new god-room friend tests need a name for that extra character, and the extra entry should not change the indices the chat tests use for room 2.

The tests should pin down that choices are reachable only through `choiceMode`. A reply still types out after the wait. A reply to a closed room still raises the badge count to "3" on both the room column and the tab. Time items still shorten a wait that starts at 00:29, and the history is still rebuilt after a restart. These must all keep passing with the new paths, so the reparenting changes where the buttons live without changing the chat flow.